When the registry's default command for the browser has no ".exe" in it, such as a script or some other launcher, the client cuts it down to a broken fragment or crashes. It should instead treat this as "no usable executable path" so browser sign-in does not go wrong.

Today the code reads the registry key's default value, lowercases it and strips quotes. If the result does not end in "exe", it keeps everything up to the last ".exe", so "c:\b\x.exe" followed by arguments becomes "c:\b\x.exe". When there is no ".exe" at all, LastIndexOf returns -1 and the slice bound becomes 3. That either yields the first three characters, like "c:\", which is a bogus path, or throws when the string is shorter, including an empty value. I don't want to guess a path from a string that has no executable in it, so I check Contains(".exe") first and return null otherwise.

The method could already return null when the key or value is missing, so callers probably handle null, but I still need to check them. A test should pin down four cases. A value with ".exe" plus arguments gets trimmed. A bare ".exe" path is kept as it is. A value without ".exe" gives null. An empty value gives null instead of throwing. I'm also dropping the unused Factory.Interfaces using, since the factory now lives in Shared.Communication.Rest.Server.Factory.